Sharing a score to Facebook posts a stale number. It shows whatever the last Twitter share stored, or zero if nobody has shared to Twitter yet. The Facebook share should always post the player's current final score, with or without a Twitter share first.

Right now `ShareScoreOnTwitter` is the only place that copies `GameManager.instance.finalScore` into the `finalScore` field. `ShareScoreOnFacebook` builds its feed dialog URL from `finalScore` without reading the game manager. So a Facebook share right after a game carries the field's old value. The comment above the Twitter read describes exactly this. The simplest fix is to read the score from the game manager at the start of the Facebook method, the same way the Twitter method does. That removes the dependency on call order, and the stale comment can go.

I'm leaving the URL construction as it is, so the unescaped values stay unchanged. The existing menu test calls Twitter first, which hides the bug. It should call `ShareScoreOnFacebook` first with `finalScore` set to 77, then check that the caption ends with "77%". After that it should share to Twitter and still get the same score.